The main window gives no way to open the catalogue of meters, or the catalogue of persons who carry out and sign measurements. Users need to reach both catalogues from the main form so they can maintain the entries that protocols rely on.

Right now the main form's code-behind only handles the form's Load event, which shows the start control child, and manages the navigation bar. There is nothing wired up for meters or for measuring persons. The catalogue forms themselves, frmMierniki and frmPomiarowcy, live in the LannoTro.DastawcyDanych.BazaDanych.UniwersalData namespace. I'll add that using so the main form can refer to them by short name.

For each catalogue I'll add a click handler, buttonMierniki_Click and buttonPomiarowcy_Click, on a button in the main form. Each handler only calls the form's static opener, OtworzOknoMierniki or OtworzOknoPomiarowcy. That leaves window creation, and probably reuse of an already open window, to the catalogue forms, so the main form builds no form instances itself. The buttons also have to exist in the designer part and be hooked to these handlers, and that still needs checking. Tests are better aimed at the catalogue data than at these thin handlers.